The GraphicsViewport class is a long file whose only structure is comment dividers ("// Camera", "// Mouse" and so on). These cannot be collapsed in the IDE, so finding the camera or mouse handling means scrolling through everything. Other classes in the solution are being given the same treatment. The viewport should be split into named, collapsible sections that match its existing groupings: members, constructor, properties, visuals, camera, title block and mouse. Nothing about its behaviour may change.

GraphicsViewport already has informal sections. A dashed comment line, followed by a label like "// Visuals", "// Camera", "// Title block" or "// Mouse", separates each group of methods. Above the constructor sit the nested CameraSetting type and the fields, then the constructor, which builds the view cube panel and buttons. After that come the simple properties such as ViewCube, ActiveLayer and ActiveFilter. The dividers help when reading, but the editor cannot fold them, and they do not match how the other classes being reorganised now mark their sections. Those classes, such as BaseView, ModelView and Area, use region directives.

I plan to wrap each existing grouping in a region named after it and leave the dividers and labels in place. Merging, moving or renaming members would make the change harder to review, and pure structure is the point. The top block holds the CameraSetting type and fields together, so "Members" fits it better than "Fields". The constructor's region ends after the button-adding code that follows it, because that helper belongs with construction. The properties region closes just before the Visuals divider. Every section ends with its region closed. The last one closes after OnMouseUp and before the class brace, so the directives stay balanced.

Region directives have no effect on the compiled output, so no test needs to change. The check is that the project still builds, since an unbalanced region is a compile error, and that the viewport behaves the same in a quick manual pass. The file should also fold cleanly at each section in the IDE. Other files get the same treatment alongside this one, and I should check that their region names stay consistent where their groupings match this file's.